With "show system" checked, reading in textbox mode puts nothing in Lb_tt: it never shows "System stamp : …" after a Read. In chart mode, the stamp the chart shows does not match the Read's system stamp. A Read should show its real system stamp in both modes.

Today, when showSystemToolStripMenuItem is checked, the client builds sys_stamp_string from Chart.GetLink().GetDataTag(). As the comment I'm about to write puts it, the chart has a link only while polling. On a plain Read that call probably dereferences null, so Lb_tt never gets its "System stamp : " text. The Read's stamp belongs to fensavanLink1, so I fall back to fensavanLink1.GetDataTag() when Chart.GetLink() is null and keep the chart link while polling. A second fault sits in the transport. GetLinkTag casts GetCompletionDataStamp instead of GetCompletionSystemStamp, so the "system" tag is really the data stamp. It should read the system stamp, and it still returns 0 when lnk is null.

Two tests pin this down. The first reads "Frequency" in textbox mode and expects Lb_tt to start with "System stamp : ". The second reads "Sine" as a polyline and asserts the chart's FrameCaption does not contain "System stamp : 0". How FrameCaption gets its stamp still needs a look.